The test helpers have no shared way to run a call that may pop up a message box, close any box it shows, and report whether one appeared. That logic sits inline in one test, but new tests need it too: a port that fails to open should show a message, and a missing log folder should not.

Right now the log-folder test builds its own Windows Forms timer with a 200 ms interval. On each tick it closes every open form other than the main form and sets a flag. This works because MessageBox.Show runs a modal loop that still processes timer ticks, so the box gets closed and the call returns instead of hanging the test. I want the same behaviour in the connection tests, where picking a port that cannot be opened from the connect menu should show an error. I also want it in the log-folder test to prove that no box appears when the folder is missing. So I am moving the logic into a static helper on the test helper class. It takes the form and an action and returns whether anything was closed. The helper needs System.Linq for the Cast and Where over Application.OpenForms.

The timer has to start before the call runs. It must be disposed in a finally block so it stops ticking and cannot close windows during later tests, even when the call throws. If no box appears, the timer may never fire, which correctly gives false. One catch: any extra form left open counts as a message, so tests should not leave other windows around. The tests should check both cases: the unopenable port shows a box and the port stays closed, and double-clicking the tab with no log folder shows nothing.